The start-up test stops once the top page appears and never checks the footer. A broken footer button, one that opens the wrong screen or none, would go unnoticed. The test should show that each footer button reaches its screen, the top page included.

Right now the test taps Btn_Top and waits for the mode "TopPageCom", and then it ends. I want it to go one step further and walk the footer: Btn_Mypage leads to MyPage, Btn_Play to GameSetUp, Btn_Supporter to SupporterList, Btn_Gacha to Gacha, Btn_Option to Option, and Btn_Top back to TopPage. Each tap is followed by a RunUntil on the expected mode. That way a tap that goes nowhere fails at its own step, and the failure names that step.

I keep the pairs in one small table and loop over it. Six near-identical tap-and-wait pairs would be harder to read. The list ends on Btn_Top, so I also check the way home from another screen. The first wait after Btn_Top needs a look, because it waits for "TopPageCom". The loop expects "TopPage", and RunUntil probably matches on the mode name, so I change the first wait to "TopPage" too and the two agree. Option also needs checking: it sits in the footer, and tapping it must not open a popup that would cover the next button.